The list of SOP classes a server can pick for sending images still filters on two old entries. It should hide the structured-report and encapsulated-PDF classes, which are sent through their own paths, so that users can choose only real image storage classes.

Right now the loop goes through each value of eSupportedSOPClass, casts it, and adds it to SendTypeImage. It skips only eUID_ExplicitVRBigEndian and eUID_JPEGLosslessSV1, and those names look like transfer syntaxes, not storage classes. The enum has been reworked to go with the send code. The SR branch now sends ComprehensiveSR, the PDF branch sends EncapsulatedPDFStorage, and an unset image class (Default) falls back to SecondaryCaptureImageStorage. So the filter has to name the new members. The old names probably no longer exist, and even if they did, keeping them would let the SR and PDF classes show up as image choices.

I'm keeping the switch-with-continue pattern rather than building an allow-list. That way any image class added to the enum later shows up in the picker automatically. Default still goes through the default branch into the list, and I need to check that the picker shows it as the fallback choice. A test should list SendTypeImage and check that ComprehensiveSR and EncapsulatedPDFStorage are missing and that the image classes, including SecondaryCaptureImageStorage, are present.